Queries whose start and end times carry a UTC offset return the wrong window. A caller two hours east of UTC asking for 00:00–01:00 local gets data for 00:00–01:00 UTC instead of 22:00–23:00 UTC. This affects raw/delta/cyclic value reads and analog, state and combined summaries alike. Combined analog-and-state summaries also drop cycles that have only one kind of data, and a summary query that fails, for example on an unknown tag, quietly returns partial or empty results. All of these should behave correctly regardless of the caller's offset, and errors should reach the caller.

Every repository turns the incoming DateTimeOffset into the DateTime the historian client wants the same way: it takes the offset's DateTime and relabels it with DateTime.SpecifyKind as Utc. That keeps the wall-clock digits and throws away the offset. It only works when the host receives times already at +00:00. Once a caller sends 02:00+02:00, the historian is asked for 02:00 UTC, two hours late. The same pattern appears in the value repository's NamespaceHistoryQueryArgs and in the analog, state and combined summary repositories, so all four need the same fix.

The right conversion is DateTimeOffset.UtcDateTime. It applies the offset and already returns a DateTime of kind Utc, so the SpecifyKind wrapper goes away. I considered normalising the offset once, up in the host, before the query parameters reach the repositories. But the repositories are the code that actually talks to the historian, and each one converts at its own boundary. Fixing it there means the fix holds no matter who builds the SummaryQueryParameter. For callers already sending UTC, the results stay exactly as before.

With that fixed, the combined summary exposes a second problem. MergeSummaryResult walks the keys of just one dictionary: the state keys, or the analog keys when that dictionary has more entries. Any key present only in the smaller dictionary is dropped. That happens when a query starts before a state tag's first sample: the early cycle has an analog row but no state entry, and the later cycles have state data. Taking the union of both key sets keeps every cycle. I'll keep the existing preference for iterating the larger side first, so the order within the union doesn't shift for cases that already worked. The loop body then has to cope with a key that is missing from one side, and I still need to confirm it does.

The third issue is error handling. The catch blocks in the analog, state and combined summary readers swallow everything. One carries a comment saying errors end the read and return the rows read so far. The effect is that a query for a tag the historian doesn't know returns an empty or truncated set, and the caller can't tell it apart from "no data". Rethrowing lets the failure surface. Whatever the client reports for an unknown tag, probably an ArgumentException carrying the historian's error code, should reach the caller. The finally blocks still run, so cleanup is unchanged.

For tests, I'll add a helper that re-expresses a time at +02:00, the way the host would receive it from a caller east of UTC. The Full values query at that offset should return the same sequence as at UTC. The analog and state summaries shifted the same way should still start their first row at Start in UTC. For the merge, I'll run a combined analog-and-state summary on R4Pump.State that starts ten minutes before Start, with a Top of 1. I expect two rows, at Start minus ten minutes and at Start, with the analog part present only on the first.

Finally, a summary for a nonexistent tag like R4Unknown should throw an ArgumentException whose message contains ErrorCodeStr:NoTagFound, rather than returning nothing. I'll confirm that message is what the client actually produces before fixing it in the assertion.